The Messages inbox shows its "no messages" box at the wrong times. It can appear while friends' asks or gifts are listed. When sending a life to someone who asked fails or is cancelled, that friend's ask is still cleared as if the life had been sent. An avatar download that finishes after its row is gone can also throw an error. The inbox should show "no messages" only when it is truly empty. An ask should be cleared only when the life actually goes out.

Today MessagesDialog turns `_noMessagesBox` on in the plain `else` branch of its first check, both when it first fills and in the later refresh. That ignores whether `t_friendList` has entries. The receive and request sections also turn their own indicators and toggles on without hiding the box. So the box can sit over real rows. I'll show it only when `t_friendList.Length == 0`. I'll hide it wherever `_haveReceiveMessage` or `_haveRequestMessage` becomes active. Any non-empty section should clear it, whatever order the sections update in. I prefer hiding per section over recomputing one combined flag, because each section already has its own branch and that keeps the edit local.

The send callback collects `LifeRequestData` rows and marks each id in `result.To`. It does this even when the FB app request was cancelled or came back with an error, so a failed gift removes the ask. I'll return early when `result.Cancelled` is set or `result.Error` is non-empty. The avatar callback can run after the row it targets is gone, so I'll check `t_requestData` for null before calling `AddProfileImage`. AskForLivesDialog needs the same guards. Tests should show that a gift that fails because the friend is no longer listed leaves his ask row and a badge of "1". They should also show that `_noMessagesBox` stays hidden while any receive or request rows exist.